The player control scripts have variable names that hide what they hold. In PlayerControl2, the cached SphereCollider is called `colliders`, a plural that suggests a collection when it is a single component. The movement force is called `forc`, which looks like a typo. Both make the grounding raycast and the force code harder to read and maintain. I want these names to say what they are. Gameplay must not change: jumping, grounding, movement force and the debug output should all behave exactly as before.

PlayerControl2 caches its SphereCollider in Awake in a private field named `colliders`. The only use I know of is in jumpplayer. There the collider's radius plus `grrad` sets the length of the downward Physics.Raycast that decides `grounded`. The plural name makes a reader expect an array or list, and that hides the fact that this is one sphere whose radius sets the ground check. In the movement code, the local `forc` is built from `h + hdopspeed`, normalized and scaled by `moveSpeed` and the absolute value term, and then passed to `rigidbody.AddForce`. The name reads as a typo.

I am doing a plain rename, to `sphereCollider` and `force`, with no change to behaviour. `force` is local, so only its declaration and the AddForce call change. `colliders` is private, so other scripts cannot reach it. Its only uses should be the Awake assignment and the raycast, but I still need to check the rest of the class for any other reference. No serialized field changes, so the inspector setup and prefabs stay as they are. I am leaving the logic alone, including the Debug.Log call and the long tag comparison. Touching those would mix behaviour changes into a readability pass.

I am renaming in the same spirit in the sibling scripts. In PlayerControl, `PL2` becomes a name for the object it finds by name, and in MovieBlock the counter `i` becomes a name for the distance travelled. No new test is needed. The scene should compile, and the player should ground, jump and move the same way as before.